The networking client mixes up names in ways that make it harder to read. Several async methods take their callback as a parameter called `result`, while neighbouring methods call the same kind of `React<T>` callback `react`. The shared stream callbacks keep their `RequestState` in a local named `requestResult`. `RemoveForumFolder` names its parameter `forumId` even though it deletes a forum folder, not a forum. I want the names to say what they hold and to be consistent across the class, so that readers and callers passing named arguments are not misled. Behaviour must stay exactly the same.

The class wraps HTTP calls against an api/v1 endpoint. Most methods take a `React<T>` callback and either pass it to `ToResult` or wrap it in a lambda given to `ToStream`. In `GetForums`, `GetTopics` and both overloads of `GetGroups`, that callback parameter is called `result`. The lambda then calls `result(null,ex)` when the stream is null and `result(ToResultX(stream),ex)` otherwise. Other methods, such as the forum-folder ones, already call the same parameter `react`. A `result` that is really a delegate to invoke reads like a return value, and the mix is the inconsistency I want gone.

The static callbacks `RequestStreamCallback` and `ResponseStreamCallback` cast `result.AsyncState` to `RequestState` and store it in a local named `requestResult`. Here `result` is genuinely the `IAsyncResult`, so that name is fine. But the local is a state object, not a result, and sitting next to a real `result` makes it doubly confusing. I'll rename it `requestState` in every place it appears. That covers the `EndGetRequestStream` and `EndGetResponse` calls, the null check on `React`, the nested WebException branches that read the error response body, the outer catches, and the `finally` that calls `Request.Abort()`. Each use has to move together or the method won't compile. Since it is local, nothing outside these methods is affected.

`RemoveForumFolder(Guid forumId, ...)` formats the id into `api/v1/forum_folders/{0}.xml`, and the neighbouring update method uses `folder.Id` for the same path. So the parameter really is a folder id, and `folderId` is the honest name. This and the `result` parameter renames on the public GET methods are the renames that cross the method boundary. Positional callers are unaffected, but any caller passing `forumId:` as a named argument would break. I still need to search the project for such uses and for named `result:` arguments on the GET methods. Without that search I can only say they are probably rare.

I'm choosing straight renames over restructuring. The null-stream lambda in `GetForums` and both `GetGroups` overloads is an obvious candidate for a shared helper, since all three parse with `ToResultGroupRegistry`. That would change structure, though, and I want this pass to be purely about naming so it is trivially reviewable. I'm also not touching `result` in the static callbacks, because there it names the `IAsyncResult` accurately.

Edge cases: renaming a lambda-captured parameter keeps capture semantics identical, because the lambda just refers to the new name. There is no field or local called `react` in these methods, so nothing gets shadowed. The `syncRequest` and `syncEx` fields are unrelated. The log strings and the `Log` and `LogAsText` calls stay as they are, so diagnostic output doesn't change.

There is no new behaviour to test. The project should still compile, and existing calls to `GetForums`, `GetTopics`, `GetGroups` and `RemoveForumFolder` should work unchanged. If tests exist, a useful one would check that `RemoveForumFolder` still issues a DELETE to `api/v1/forum_folders/{id}.xml` with the given guid. Another would check that the GET methods still invoke the callback once, with null and the exception when no stream arrives.